The scene setup builds the meta canvas without the new character page. When a character is unlocked, its unlock page controller is never wired up, and its animated parts are missing. The page should exist as a child of the canvas, with its seven animated parts in place, so that unlocking a character shows its page like the other meta panels do.

In this meta setup the code builds the canvas's children one by one: the free gift, then its continue menu with a gem cost of 5, then the shared character panel, and then it fetches the shared capsule controller. Nothing assigns `canvas.unlockCharacterPageInstance`. Any code that opens the new character page would find it missing, and an `UnlockCharacterPageController` would have no `objects` to animate. The run-side setup is gaining the hat's unlock page the same way: a child whose parts are made by name. So I follow that pattern and don't write one-off wiring.

I create the page with `Child<UnlockCharacterPageController>` under the name "UnlockCharacterPage". I fill `objects` with seven RectTransforms named "Part0" to "Part6", made under the page's transform, which is the character page's count; the hat page uses eight. `System.Linq` is already imported here, and I update the header comment so it lists the new page. I place it before the character panel, though the order probably doesn't matter. A test should unlock a character, check that the page opens with all seven parts, and check that the page animates without a null reference.